The stick grill gives out one steak for every collider on a rat, so a rat with more than one collider is cooked several times. The tests never catch this because their rats have only one collider. The crafting station tests also do not cover the Eder22 grip, Eder22 barrel and metal ingot combination that should make a flashlight. Both behaviours need tests so they cannot silently break.

The cooker builds its overlap list and spawns a steak for every collider whose root object's name contains "rat". A real rat with a head collider therefore gets cooked twice. I'm fixing that by tracking which root objects are already cooked. To prove it, the grill test needs a rat with a second collider: I'll add a child "head" GameObject with a Collider, parented to the hunted rat at local zero so it falls inside the grill's sphere. The test still expects the rat to be destroyed. Whatever steak count the test checks later must come out as one steak, not one per collider, so that part of the test needs a look.

In the crafting test I'm adding a step after the axe is crafted. It puts a grip, a barrel and an ingot in the area, presses the station, and expects exactly one "Flashlight(Clone)" and three colliders in the area. That count probably covers the slide still lying there, the flashlight, and whatever else the recipe leaves, which I should confirm against the recipe. Those extra colliders stay for the next step, so the later sticks-and-rocks count rises from 7 to 9. The test should still assert a single axe, so the flashlight press must not also craft an axe.